The print-preview test helper is awkward. It comes as two overloads: one returns only a page count, and the other hands back the page images through an out parameter. Because of this, the test that checks the back colour in print mode 3 has to declare a throwaway variable and call the helper just to get the first page's image. The helper should give callers the previewed pages directly, so they can check the count or look at a page image in one expression. What the test asserts should not change.

Today the helper `PreviewPages(TPrinelorTabForm)` only forwards to an overload with an out `PreviewPageInfo[]`. That overload opens the print preview through `TestRun.Answer`, swaps in a `PreviewPrintController`, prints, restores the original controller, and records both the array and its length. So there are two locals, an out parameter, and a count that is just `Length` of the array anyway. The mode-3 test declares `infos`, throws away the returned count, and then indexes `infos[0].Image`. The count and the array carry the same information, so the split adds nothing.

I'll fold this into one method that returns the `PreviewPageInfo[]` itself. The dialog handling stays as it is: swap the controller, print, restore, close. The only difference is that the array from `GetPreviewPageInfo()` is stored and returned. I'm not keeping a count-returning convenience overload. Callers can write `.Length`, and xunit's `Assert.Single` expresses "exactly one page" more directly than `Assert.Equal(1, ...)`. The doc comment needs to say the method returns the pages, not a count.

Every call site has to move to the new shape. The 300-line check becomes `.Length > 1`. The 3-line check becomes `Assert.Single`. The mode-3 block indexes `PreviewPages(form)[0].Image` inline inside the existing try, so `PrintMode` is still set to 3 when the preview runs. One edge case: if the delegate somehow never runs, `pages` stays null. `.Length` would then throw a NullReferenceException where the old code would have returned 0. That still fails the test, just less clearly, and I accept that. The pixel assertions against the margins and back colour stay unchanged.